The text screen that automated play and tests read has two gaps. In the inventory, selecting a weapon should show its attack and magic values, each on its own line, and a non-weapon such as an egg should show neither, with no values left over from a weapon viewed earlier. The optional cursor line should also name what a textless control stands for: on the party summary, a reserve button should read as its monster's name, and the line should match what is seen on screen, without colour codes. Without this, these screens cannot be checked or followed as text.

The menus test currently opens the inventory and confirms straight through to the egg-hatch prompt. It never checks what the item tooltip says. The party test moves the cursor to the first reserve button and presses Confirm in the same step, so nothing checks which element the cursor is on before the swap. A reserve button has no text of its own. A cursor line that just echoed the button's label would therefore give nothing useful. It should name the monster the button shows.

I want the weapon check to use a real item with known values. The Oak Staff is a good choice because its attack is 0 and its magic is 6. I add it to the inventory, close and reopen, then press Up from the first entry to reach it. I split the screen on newlines and assert that "Oak Staff", "0" and "6" each appear as whole lines. Whole-line matching keeps "6" from passing because it happens to sit inside some other text. Next I open the egg's tooltip, before the Confirm that asks to hatch it. I assert that "Consumed to hatch a Blob" is present and that neither "0" nor "6" appears as a line. This is the edge case I care about most: the stat lines must go away for a non-weapon instead of keeping the staff's values. After that I press Confirm, and the rest of the hatch flow continues as it did before.

For the party screen, I stop the input just before the final Confirm and call Session.ShowCursor(). Then I assert that the screen contains "> " followed by the reserve monster's GetName() and a newline. The trailing newline makes sure the name fills the whole cursor line rather than being the start of something longer. After that I press Confirm and keep the existing checks that the two monsters swapped.

The options test also has to change. It used to look for "BellRung:false" anywhere on the screen. Now it turns on the cursor and expects "> BellRung:false" on a line of its own. That pins down that the cursor line removes colour codes, since the entry is coloured on screen. What the rendering code needs for both of these still needs a look on my side. The tests should fix the exact line format and the clearing of stale stats.